Printing a text document under Mono comes out wrong. The preview and the real printout do not match the page: text is scaled incorrectly on paper, and the line spacing and lines-per-page calculation are off, so pages overflow or leave gaps. Under Mono, preview and print should lay out text like they do on .NET, and .NET behaviour must not change.

The PrintPage handler sets YPos from e.MarginBounds.Top. It works out LinesPerPage by dividing the room left down to MaxY by LineFont.GetHeight(e.Graphics). It places each line at YPos plus PrintLincount times AktuelFont.GetHeight(e.Graphics), then calls DrawString. On .NET the Graphics reports heights consistently in display units, so this works. Under Mono, text is laid out at the screen's resolution in both preview and print, so GetHeight(e.Graphics) gives a height that does not match the spacing DrawString actually uses. Also, Mono's print Graphics draws text in points while the margins and positions are in hundredths of an inch.

I detect Mono once per page with Type.GetType("Mono.Runtime") and keep .NET on its current path untouched. On Mono, both height calculations use the parameterless GetHeight(), which matches the screen-resolution layout. When JPDocument.PrintController.IsPreview is false, I set e.Graphics.Transform to a 0.72 scale matrix, which maps hundredths of an inch onto points. I assign the transform rather than calling ScaleTransform because Mono keeps the transform between pages, and a multiply would compound on every page. That keeps the scaling in one spot instead of converting every coordinate. The header drawing runs after the transform, so it is covered too. A check should run preview and print on Mono across several pages and confirm that line counts, spacing and header position line up with the margins on every page. It should also confirm .NET output is unchanged.